The agent, the Citrix client and the controllers report workstation states and user-requested actions under their own names (for example "WORKSTATION_LOCKED", "Elevated", "SessionEnded", "LOCK"). The shared enums only know our names, so those messages cannot be mapped. There is also no way to represent unlocking with a DS user, a lock in progress, an unauthorized state, or a user asking that session changes be ignored. Every component needs to understand the same states.

Today the workstation lock-state enum has only Unknown, Locked, Unlocked, Secured, LoggedOff and LoggedOn. The action enum has Logoff = 1, Secure = 2 and None = 3. Parsing a name by enum therefore fails for anything the other components send. I will add three genuinely new states after LoggedOn, so the existing underlying values do not move. I will add DoNothing = 4 to the action enum. Then I will add every foreign name as an alias member assigned to the canonical value. That way Enum.Parse accepts the wire name, and comparisons against our canonical members still hold. I prefer this to a separate lookup table, which would have to be consulted at every parse site. Enum parsing is case-sensitive by default, which is why SECURED needs its own entry.

One caveat: when several names share a value, ToString on that value may return any of them. Logging, or anything that serializes by name, could emit an alias instead of the canonical name, and that needs a look. Switch statements cannot list aliases as separate cases. They do need cases for UnlockedWithDSUser, LockProgress, UNAUTHORIZED and DoNothing. Tests should parse each alias and check that it gives the canonical value, and should check that the existing numeric values are unchanged.